A test in OutlineFilesTests builds an SDMainController without running its constructor, then drives the outline list service against loaded outline data. The controller is missing its data model, so the test fails for setup reasons rather than exercising the behavior under test. The test should build a controller complete enough to run.

The test creates the controller with FormatterServices.GetUninitializedObject, so no constructor runs and every field starts as null. It fills m_DataSet with a fresh SDDataSet by reflection, wires an SDOutlineListService to the controller through m_Controller, and loads outline data. The code the list service reaches probably goes through the controller's data model. That model lives in the private field m_ObjDataModel, which stays null here, so the test most likely fails with a null reference before it checks anything real.

I'll set m_ObjDataModel by reflection to a new SDDataModel built with the controller, the same way m_DataSet is filled, and do it after m_DataSet is in place. I'm not constructing the controller properly, because its constructor probably needs a UI or other setup a unit test can't give. I still need to check whether SDDataModel's constructor reads other controller fields that are also null here. The test should still pin down the outline behavior it was written for.